Several members used throughout the code-generation and binding layers have meaningless names. One is the method that configures parameters on a constructor or method builder. Another is the FieldAccess factory that builds a constructor lookup from an optional signature. Call sites such as the delegate-proxy setup read as noise, so reviewers cannot tell what a line does without digging into the callee. These members should get descriptive names everywhere they are declared and used, including comments that mention them. Behaviour must stay exactly the same.

Today the delegate proxy setup calls DVH49PioloY on the constructor options' signature, on the invoke signature and on the begin/end invoke signatures. Each call passes this and the relevant builder, and then marks the builder with MethodImplAttributes.Runtime. From context the method defines the parameters on the supplied builder. ToRuntimeHandle calls FieldAccess.mLQ4leCUtB8(null) to get a constructor-style access, passes it to BindingContext.FindMember with binding mode 2, and has a comment that repeats the opaque name. Neither name tells a reader anything. The same factory is used in several other places, always as the constructor filter passed to FindMember or Lookup, sometimes with an empty signature or one built from types.

I rename them to DefineParametersOnBuilder and Constructor, because those describe what the call sites rely on. I could leave the names and add explanatory comments, which would be less churn. But the names repeat across many files, and comments would drift. Renaming the declarations themselves fixes every caller at once, and the compiler will find any reference I miss. I also update the comment in ToRuntimeHandle so it matches the new name. Other opaque names here, such as BYdag5B9DMN and rFA4wTAJSrr, stay as they are for now, because widening the scope makes review harder. Related renames elsewhere (the FieldAccess properties to Name, Arity, Kinds, Signature and MemberType, plus ResolveOverload, IsUsableFrom and SeenBefore) go in alongside, since they touch the same readability problem.

Nothing about ordering or control flow changes. EmitParameterTypes still runs before the invoke builder is configured. The early return when beginInvokeMethod is null is untouched, and binding modes and arguments are identical. The compiler will catch any reference I miss. Reflection or string-based lookups by member name would not be caught, so I probably need to search for those. Existing tests that emit delegate proxies and resolve constructors should pass unchanged. A useful check is that a generated delegate type still has runtime-implemented constructor, Invoke, BeginInvoke and EndInvoke with the expected parameters.